The template code casts values that are already typed `TaltaLor.Dto.Models.Mobile.ValueData` back to that same type every time it reads `Status` or `Value`. This repetition is noisy and hard to read. The casts should go, with behaviour unchanged: the same colours and the same label text.

In this template, the cell colour comes from `conv.Convert(((TaltaLor.Dto.Models.Mobile.ValueData)valueData).Status)` and the label text from `((TaltaLor.Dto.Models.Mobile.ValueData)valueData).Value`. The colour becomes `Color.Transparent` when `App.BusinessDate.Date` equals today. The sibling template is getting the same treatment, so `valueData = binding[i]` there has no cast either. That suggests the binding is already typed as `ValueData`. I still need to check how `valueData` is declared in this file. If it is declared as `object` or some base type, removing the casts will not compile. Plain member access only works if the static type is already `ValueData`.

I am only removing the redundant casts and leaving the colour logic and the today check as they are. No runtime behaviour should change. If the casts truly are redundant, the old code could never throw at the cast, so there is no edge case to preserve. A check should pin down two things. When the business date is not today, the label still gets the converted status colour, and when it is today, the colour is transparent. In both cases the text should still be `Value`.